The sync-run health value reported for a clean run is wrong. When nothing fails and no domain is degraded-but-usable, the run should be reported as healthy, matching the health states that the rest of the sync diagnostics expect. That way dashboards and logs classify successful runs consistently.

At the end of a sync run the code builds a summary. It records the count, the elapsed milliseconds, a "Success"/"Fail" string, and a health value. The health value comes from a nested conditional. It is SyncRunHealth.Failed when fail is set, SyncRunHealth.DegradedStaleUsable when any result has IsDegradedStaleUsable, and otherwise SyncRunHealth.Success. For a clean run the intended member is probably SyncRunHealth.Healthy, so that branch is what I correct. The Failed and DegradedStaleUsable branches stay exactly as they are.

The separate "Success"/"Fail" string is a different field, so it keeps its wording. Other code that compares against SyncRunHealth.Success probably needs a search too, and the enum definition needs a check before I commit to the rename. The telemetry call's signature is gaining optional errorType, errorMessage and recordsPhysicallyDeleted parameters. Because they are optional, this call site should still compile without passing them, but I should confirm that. A test should pin down that a run with no failure and no degraded results reports Healthy, and that the degraded and failed paths are unchanged.